The cluster realizer can place elements, but nothing turns a set of resources, nodes and pillars into finished clusters in one call. Callers have to assemble clusters, deputies, pass ordering and the handling of leftovers themselves. What is wanted is a single planning step. It splits the resources into per-sector clusters, each with its own deputy. It offers every node, with pillars counted once, most important first, and respects preferred days by widening the allowed days over several passes. It force-places whatever is left and flags nodes that still cannot be placed as implausible. Leftovers must stay visible through the realizer's element list.

Today the realizer knows how to judge a single placement. There is a radius check against getJointVisitDurationMaxRadiusMeter, a HasPreferredDay test on a node, and GetElements, which hands back unplacedElements. What it lacks is the outer loop that builds clusters and drives nodes into them. I am adding that loop as a public method that takes the cost assessor, the resource and node centres, and the three element lists, and returns the clusters.

The cluster construction follows the sectors from BuildSectors, one NodeCluster per sector. The order of the setters matters. The deputy reads the cluster's resources and its local centre when it is created, so setResources and setLocalResourceClusterCOG must run before setDeputyResource. Only IResource elements from the sector go in as resources. Each deputy is named after the running cluster count, so names go "0", "1", and so on.

For the nodes, I merge nodes and pillars into a LinkedHashSet. A pillar that is also in the node list is then offered only once, and the input order is kept. Anything that is not an INode is dropped. If any node has a preferred day, I run three passes: the first opens only the preferred day, the next one the neighbouring days, and the last one all days. Otherwise I run a single pass. Each pass re-sorts what is left by importance, applies the pass-specific duty-hour window, and lets RealizeElements return the nodes no cluster accepted. The loop stops early once nothing is pending. I considered one pass with every day open. It is simpler, but it lets a preferred-day node land on another day just because that cluster bid first. I also considered making the bidding limits configurable. For now I keep them as constants: 80 percent of remaining duration and 200 for distance, as shares of the deputy's remaining budget.

After the passes, ForceRealize works through realizedByNode, which I clear afterwards so a later run does not see stale entries. Anything still in unplacedElements is a node no cluster could take even by force. I mark those nodes implausible and log their ids at debug level. I deliberately keep them in GetElements so downstream code can route them to the unassigned list. Finally, I reset the temporary activation on every node in nodeList, placed or not, because the per-pass duty-hour windows must not leak into later optimisation. I also log each cluster.

I am also adding IsJointVisitCandidate. It asks whether the candidate's cluster already contains a joint-visit node within the joint-visit radius of the element, probably for use when candidates are weighed. It reuses the existing radius predicate rather than duplicating the distance logic.

Edge cases: with no resources there are no sectors and no clusters, so every node should end up in force-realize and then in GetElements. A node that appears in both lists must be placed once. Callers that read the leftover elements, such as the smart-construction path, probably need a look so they use this list. Tests should pin down the following: the cluster count equals the sector count; deputy names follow the index; duplicated pillars are placed once; the pass count is three only when some node has a preferred day; unplaceable nodes are marked implausible and remain in GetElements; temporary activation is reset on every node afterwards.